Key-triggered abilities on the ball sometimes misfire. The space speed boost, the g gravity toggle, and the t force pull and r force push are read inside the physics step. A key press or release that lands in a frame with no physics step is lost. In a frame with several physics steps it can act more than once, toggling gravity twice or using two pushes. Each press or release should trigger its ability exactly once, however many physics steps that frame runs.

Right now FixedUpdate calls Input.GetKeyDown("space") and Input.GetKeyUp for "g", "t" and "r" directly. Those values are per-frame: they stay true for the whole rendered frame in which the key changed. Unity runs FixedUpdate zero, one or several times per frame depending on timing. With zero steps the event is never seen, so the boost, toggle, pull or push is dropped. With two or more steps every step sees the same true value. The gravity toggle then flips gravityLow back and forth. A push or pull may fire again and use up another charge, as long as numforcePush or numforcePull is still above zero.

The fix is to sample input where it is frame-accurate and consume it where physics runs. In Update I'll OR each event into a pending bool: boostPressed, gravityReleased, pullReleased and pushReleased. FixedUpdate reads those in place of the Input calls, and clears all four at the very end of the method. OR-ing matters: if two frames pass without a fixed step, an event from the first must not be overwritten by false in the second. Clearing at the end means the first step after the event consumes it and later steps in the same frame don't. I'm not moving the ability logic into Update, because it applies forces and moves rigidbodies and belongs with physics. Clearing at the end also covers the case where pullReleased or pushReleased is set while no charges remain: the flag is dropped, not held for later.

The tests need adjusting where they assumed the effect lands a fixed step earlier. They also need new cases. A space press or t release in a frame with no fixed step must still fire on the next step. A g release in a frame with two steps must switch gravity once. An r release in a frame with two steps must spend only one push.